The offline multiplayer game logic checks the game mode against bare numbers like 1 and 3. Readers can't tell which mode is meant, and a renumbering could silently break it. These checks should use the named game-type values so each mode's intent is clear.

OfflineMultiplayerGame compares Statics.GetGameType() with raw integers in several places. Awake destroys the component unless the type is 1 or 3, and for 3 it puts ChampionPlayer into Players[2]. Later, type 3 makes Players[1] the starting CurrentPlayer. At game end, type 3 plus a local winner increments the kChampionsChampionID achievement. From context, 1 is the offline-player mode and 3 is championship. I'll replace the numbers with GameType.OFFLINE_PLAYER and GameType.Championship and leave the logic alone.

This only compiles cleanly if GetGameType returns GameType, and only behaves the same if the enum values line up with 1 and 3. I still need to check Statics and the other GetGameType callers, and to confirm that OFFLINE_PLAYER really is the old 1. The same cleanup is going into CommandQueue, where UnitEventCode.MoveComplete replaces the literal 1. A test should confirm the component survives only in offline and championship modes, and that the championship-only setup still happens: the Players[2] swap, Players[1] starting, and the achievement increment.